When a document loaded from a filename is saved back to that file, the file is emptied as soon as the save starts. If the save then fails partway, the user is left with a damaged or empty file. The file should stay intact until the new output is complete.

Today, when m_filename is set, GetDocumentDestinationStream opens the file with FileMode.Create. That mode truncates the file the moment the stream opens, before SaveCore has written anything. Saving over the source file still works, because the original bytes are already in memory. But any exception or validation failure inside SaveCore leaves the file on disk truncated or half-written. I want to open it with FileMode.OpenOrCreate instead. That keeps the existing contents and still creates the file when it is missing, with the same FileAccess.Write access and the same disposal ownership.

The catch is that OpenOrCreate never shortens the file. If the new document is shorter than the old one, stale trailing bytes would remain. So SaveCore has to set the stream length to the written size, and do it only once output is complete. I need to confirm it does that before relying on it. I'll also update the comment in Save to say truncation happens at the end. Tests should cover three cases: a save that fails midway leaves the original file byte-for-byte unchanged; saving a smaller document over a larger file leaves no leftover bytes; and saving to a filename that does not exist creates it.